The connections setup data class has drifted from the rest of the data layer. Its method names, the SQLite helper calls and the encryption calls no longer match their interfaces, and it still reads snake_case column keys, while queries now return PascalCase keys. Connection fields are written as plain text, but they can hold a password, so they should be stored encrypted the same way as the connection string. Deleting a connection leaves its role links behind. The connection-string parser puts the database under "port" and the user under "serviceName". Callers also need to look up a connection by name and to check whether a user may use a connection.

Today the class calls ExecuteNonQueryAsync and ExecuteDictionaryQueryAsync on ISqliteData, and EncryptData, DecryptData, IsDataEncrypted and IsEncryptedWithCurrentKey on the encryption service. It reads rows with keys like "conn_string", "connection_id" and "needs_password". Its public methods have names like AddConnection, GetConnections and GetConnectionSanitized. The shared helpers now expose ExecuteAsync, QueryAsync and ExecuteScalarAsync, the query results probably come back with PascalCase aliases, and the encryption service offers Encrypt, Decrypt, IsEncrypted and IsPasswordEncrypted. The roles data class has already moved to names like CreateAsync and GetAllAsync. So this class should follow with InsertAsync, SaveAsync, UpdateAsync, UpdateConnStringAsync, DeleteAsync, GetAllAsync, GetAllFlatAsync, GetByIdAsync and GetFlatByIdAsync. The interface it implements probably dictates the nullability of each return type, and I match those signatures.

The more serious part is ConnectionFields. It is the parsed field set of the connection string, so it can include the password, yet it goes into the table as plain text while ConnString is encrypted. I add two small private helpers, EncryptFields and DecryptFields, that pass null or empty values through unchanged and otherwise call Encrypt or Decrypt. I route these writes through them: insert, update, the connection-string update and the migration's fields update. On read, GetAllFlatAsync and GetFlatByIdAsync decrypt the fields before returning the row. Putting this in one helper, rather than encrypting at each call site, keeps the empty-value rule the same everywhere. SaveAsync's parameter block still needs a look so it stores fields the same way. Rows written before this change hold plain JSON in ConnectionFields, and Decrypt on them may throw. I need to check how the migration and Decrypt handle unencrypted input.

DeleteAsync currently removes only the connection row. Role assignments for that connection stay in place and could point at a missing id. I run the connection-roles delete from the setup SQL scripts with the same @ConnectionId parameter right after the main delete. The two statements do not share a transaction, which is worth keeping in mind.

In the parser branch that reads a "User ID=" style string, the database match is stored under "port" and the user match under "serviceName". That is a plain mix-up, and the keys should be "database" and "username". Any code that reads those keys from the parsed result, and the form that fills from them, probably expects the corrected names. That still needs checking.

For the new needs, GetByNameAsync runs the by-name select and then reuses GetByIdAsync, so decryption and mapping stay in one place. HasAccessAsync runs the access-check scalar with the connection and user ids and treats any count above zero as access. EnsureSetupTablesAsync forwards to the helper's database-ensure call. The purpose of a second start-up wrapper around it named EnsureApplicantLookupsAsync is unclear, but it just delegates. The SqlQueries texts must provide SelectConnectionByName and the PascalCase aliases, and the controllers and services that call the old method names must be updated.

Tests should pin down several things. ConnectionFields must be stored encrypted and come back decrypted from both flat readers. Null or empty fields must stay untouched. DeleteAsync must remove role links. The parser must return "database" and "username" for a string with a user id. GetFlatByIdAsync must return ConnString without the password plus ConnStringEncrypted. GetConnectionForExecution must read NeedsPassword from the PascalCase key.